In the lake-basin flood fill, the level popped from the priority queue has a name that reads like a terrain height, yet the code treats it as the spill level of the cell it came from. That makes the neighbour update hard to check. Rename it so the loop reads correctly, with no change in behaviour.

The loop pops the lowest entry from the queue and gets a float and a cell index. For each in-bounds, unvisited neighbour, `Pass` marks it visited and sets `spill[i]` to the larger of that popped float and `ground[i]`. It then pushes `spill[i]` back into the queue. So the popped value is never a raw terrain height. It is the spill level already settled for the current cell, and the comment says that level is final on first visit. The name `height0` suggests ground elevation, and it also sits next to the grid dimension `height`. That invites a misreading, or a wrong edit such as replacing it with `ground[cell]`, which would break the priority-flood invariant.

Renaming it `spillLevel` matches the comment and the `spill` array. It makes the max against `ground[i]` read as "the water level carried in, or the neighbour's own ground, whichever is higher". The variable is local to the loop body and is captured only by the local function `Pass`, so no other code needs to change. Existing tests of the spill results should still pass unchanged, since the behaviour is the same.